When I tap a form that was manually submitted, or cancel the student chooser, the row stays highlighted. Tapping the same row again does nothing because the selection hasn't changed. After those early exits the row should go back to unselected so it can be tapped again.

The item-selected handler in this page returns early in two places without clearing the list's selection. The first is after the manual-submission alert shown when data.ManualSubmission is true. The second is in the multiple-starts flow, when the chosen action matches no entry in distinctStudents, so selectedStudent comes back null. Cancelling the chooser probably ends there too. In both cases the ListView keeps its SelectedItem. Selection events only fire when the selection changes, so a second tap on the same row is ignored.

I'll clear the selection right before each of those returns, using a pattern match on sender as ListView so nothing is done if the sender is a different type. Clearing once at the top of the handler looks tempting, but setting SelectedItem to null probably triggers the handler again. It could also cut into the paths that go on to open the form, so I'm keeping the change local to these two exits. A test should tap a manually submitted row twice and get the alert both times. It should also cancel the chooser and then tap the same row again.